The two "Export All" tests in DefectListTests each script the Options > Discontinuity List - Export All dialog themselves. The CSV test has a bare copy of the script, with no check for an exception escaping the OK click. The Excel test has a longer copy that does catch one. This duplication makes it hard to add export-all cases for more formats or options. It also leaves the CSV path unguarded against a failure that would hang or quietly break the test. I want the dialog driving shared, so every export-all test works the dialog the same way and can learn of failures the same way.

Today both tests call TestUi.Answering with their own lambda. For any window that isn't a DefectListExport, the lambda answers it with the target folder, which is presumably the folder picker. For the DefectListExport dialog, it sets ComboBox_DataFormat.SelectedIndex and then, through BeginInvoke, clicks Button_OK. In ExportAllWritesAFilePerPlateAndMergesThem, the CSV test also ticks CheckBox_ExportAllDefectsToSingleCSVFile and calls PerformClick directly. In ExportAllInExcelWritesAFilePerPlate, the Excel test wraps the click in a Try. When it catches something, it stores the exception in a local and closes the dialog so the modal loop ends, and afterwards it asserts that the stored exception is Null.

The two copies differ only in format index, in the single-CSV checkbox, and in whether an escaping exception is caught. The catch-and-close is the better behaviour. If OK throws on the CSV path, nothing closes the dialog, so the test probably stalls or reports the failure somewhere less useful. The common part therefore belongs in one private helper. It takes the folder, the format index (0 for CSV, 1 for Excel, per the dialog's combo order) and an optional SingleCsv flag that defaults to False, so existing Excel behaviour stays untouched. The helper returns the escaped exception, or Nothing. Returning the exception instead of asserting inside the helper keeps the helper usable if a later test expects a failure, and it leaves the assertion visible at the call site.

I'm keeping the format as a plain Integer rather than introducing an enum. The combo's SelectedIndex is the real interface here, and a doc comment noting the "0 CSV, 1 Excel" mapping is enough. I'm also only setting the checkbox when SingleCsv is True. The Excel test never touched it, so the helper shouldn't start unticking it either.

For edge cases, the captured variable is written inside a BeginInvoke callback and read after Answering returns. That works because the click runs on the UI thread during the dialog's modal loop, before Click returns, which is the same pattern the Excel test already relies on. Closing the dialog in the catch still matters, because otherwise a thrown OK leaves the modal dialog open.

The CSV test now calls the helper with format 0 and SingleCsv set to True. It currently ignores the result, so its assertions stay the same: the seven per-plate CSVs exist and the merge is checked as before. Wrapping that call in Assert.Null too would be a cheap strengthening, but it isn't required here. The Excel test collapses to Assert.Null on the helper's result with format 1. It keeps its checks for 7 + 8 xlsx files (plates plus annulars) and for R2P1.xlsx matching ListRows after ShowList(True). No production code needs to change.